The pump output pages only show volumes correctly by inverting the volume factor table, which stores reciprocals such as 1/42. I want the table to hold the familiar conversions (42 gal, 158.987 L, 0.158987 m³ per bbl) that the pages use directly, with the displayed numbers unchanged.

In this file, both methods that compute the fluid volume q set volFactor to 1 / units.VolumeToImperial[units.VolumeUnit]. So the table stores 1/42, 1/158.987 and 1/0.158987, and every page divides it back out. The other pump pages do the same: two set volumeConversionFactor or convertVolume as a reciprocal, and one divides the summed total by the factor. The table follows the class's "user value times factor is imperial" rule, but no volume consumer uses it that way. Each one needs the bbl-to-user multiplier, and taking a reciprocal of a reciprocal can leave rounding noise.

I will store 42, 158.987 and 0.158987 directly and have each page multiply by the looked-up value. The bbl entry stays 1. Every volume consumer inverts the table today, so it is simpler to invert it once than to keep the reciprocal throughout. This breaks the class's general rule for volume only, so the summary comment must call out VolumeToImperial as the exception. Any other use of VolumeToImperial still needs a look before I change its meaning. A test should check that 1 bbl reads as 42 gal, 158.987 L and 0.158987 m³ on each page, and still 1 in bbl.